Several test classes carry their own copy of the same plumbing. Each has code to run a body on an STA thread and rethrow its exception, and each builds a small one-page Helvetica invoice PDF line by line with PdfPig. The add-in tests, the UI screen tests and the invoice analyzer tests have all drifted into near-identical copies. The UI-thread timeouts already differ between them. I want one shared place for the test-only helpers so each test only states what is specific to it, such as the invoice lines or the Excel body. Behaviour should stay the same, including the timeout and the way exceptions are rethrown.

Right now InExcel in the add-in tests creates its own Thread and marks it STA. It hooks Application.Idle to close any open forms and records their type name and text. It catches into an Exception local, joins for 120 seconds with "UI thread hung", and rethrows through ExceptionDispatchInfo. UiScreensTests has a private Sta with the same shape but a 90-second join. MatchCommandWritesTheInvoiceIntoItsLedgerRow builds its PDF by hand with PdfDocumentBuilder, 10 pt Helvetica, lines 16 pt apart starting at y 800, x 40. The UI fixture and InvoiceAnalyzerTests repeat that block almost word for word.

I'm moving these into one internal static TestUi class. It holds Sta, Pump, Find/All/Send and a Pdf(path, params string[] lines) that writes the file and returns its path. Test files pull it in with using static, and InvoiceAnalyzerTests calls TestUi.Pdf directly. The Sta there captures the ExceptionDispatchInfo inside the thread rather than after the join, so the original stack is preserved either way. I'm standardising on the 120-second join, because the Excel path is the slow one. I considered folding the Idle form-closing into the helper as well. It is specific to InExcel, though, so CloseOpenForms stays as a local function that the lambda passed to Sta subscribes to and unsubscribes from in its finally. The Idle hook and the opened list behave exactly as before. InExcel drops its catch clause because Sta now catches.

The removed UI helpers included a PumpContext that queued posts for Pump to drain. In its place TestUi has a FormContext that routes posts through form.BeginInvoke and form.Invoke, installed by Shown after form.Show(). That matters for the UI tests, which probably need their call sites updated from the old context to Shown; I still need to look at those. Pump also loses its ms parameter and always gives up after 15 seconds, so any caller that passed a custom timeout has to be checked. The usings for System.Runtime.ExceptionServices and the PdfPig namespaces go away from the test files that had them.

There is no new production behaviour, so the existing tests are the check. The add-in match test must still write the invoice into its ledger row. InExcel must still report opened forms. The UI fixture must still import its PDF. An exception thrown on the STA thread must still surface on the test thread with its original stack.